The picking service still lacks four operations that the handheld picking screens need. Pickers must be able to look up a cart from a scan without claiming it. When they scan a lot number the system has never seen, it should start tracking that lot instead of rejecting it. They need a list of picking carts, limited to carts that can run every picking process in a batch when a batch is given. They also need to finish a split pick by giving only the line, the destination location and the quantity. Without these, pickers get stuck mid-workflow.

The service already does most of the heavy work. There is a cart assignment path, AssignCart, which takes the scanned data, a numeric argument and an optional pick ticket id. There is CompleteSplitPickAsync, which takes a full CompletePick request. There is a CartAllowsPickingProcessPredicate helper for expressing which carts may run a given picking process. What is missing are entry points shaped the way the scanner screens call them. Each new method should be a thin adapter over those pieces rather than a second copy of the logic.

For the cart lookup I pass 0 as the second argument to AssignCart, along with the scanned data and the pick ticket id. That argument is probably the user id, and 0 probably means "resolve only, assign to nobody". I still need to read AssignCart to confirm that 0 really skips the assignment side effects. If it does not, the lookup would quietly claim the cart.

The lot resolution follows a few rules. I normalise the scan with the NormalizeScan extension, which needs the CYNOTIA.Cmn.DataStructures namespace. A blank result is a validation error with the message "Lot number can't be blank." The user must exist, because their UserName is stamped into UpdatedBy on a new lot; a missing user is NotFound. If no lot has that number, I create one with the created and updated times set to the same UTC instant, save it, and flag NewlyTrackedLot, so the client can tell the picker this is a new lot. LotNumberIsValid is always true here, because any non-blank lot is accepted. Dates go out as round-trip "o" strings, and a missing expiration becomes an empty string. One edge case still needs a look: two devices scanning the same unknown lot at the same moment. Whether a unique index on LotNumber turns that into an exception rather than a duplicate row is unclear to me.

For the cart list I start from carts with at least one picking-purpose cart type, using AsNoTracking. When a batch id is given, I collect the distinct non-null PickingProcessId values across that batch's pick tickets. I then add one Where per process using the existing predicate, so a cart qualifies only if it allows all of them. I considered filtering in memory, but chaining the expression keeps the work in the database. A batch whose tickets have no process at all adds no filter and returns every picking cart. Results are ordered by Label. Each cart's CartTypes lists only the names of its picking-purpose types.

The quantity-based split pick loads the line without tracking and returns NotFound if it is missing. Otherwise it builds a CompletePick from the line's ticket id, line id, item id and pick location, with the given location as SplitPickLocationId, the quantity, the user and the device. A line with no pick location maps to 0. I need to check that CompleteSplitPickAsync rejects or handles that case sensibly rather than treating 0 as a real location.

Tests should pin down the following:
- A blank or whitespace lot returns the validation error, and an unknown user returns NotFound.
- An existing lot comes back with NewlyTrackedLot false and no new row.
- An unknown lot is persisted, stamped with the username, and reported as newly tracked.
- Only picking carts are listed, sorted by label.
- For a batch with two processes, a cart allowing just one of them is excluded.
- The split pick passes the line's fields through unchanged, and a missing line returns NotFound.